In the booking list adapter's row setup, the code that makes each row part clickable goes through five throwaway aliases (view0 to view4) for text views it already has by name. This makes the row wiring hard to read and easy to get out of step with the Tag and Click lines next to it. Behaviour must stay exactly as it is.

In GetView, when a row is prepared, the adapter gives panelLeft, panelRight, txtNo, txtRute, txtRuteInfo, txtRuteInfoTo and txtStatus the boxed position as their Tag. It then marks them all Clickable and hooks SelectBooking to each Click. The Clickable line alone reaches the text views through the locals view0 to view4. Those locals are plain copies of the same references and serve no other purpose. Anyone reading it has to map view4 back to txtStatus, view3 to txtRuteInfoTo, and so on, to see that the same seven views appear in all three lines.

I will remove the aliases and use the field names directly in the chained assignment. I am keeping the existing order of txtStatus, txtRuteInfoTo, txtRuteInfo, txtRute, txtNo, even though it differs from the Tag line. Order has no effect on the result, since each assignment just sets true. Nothing else should change. A check should confirm that tapping any of the seven views still calls SelectBooking with that row's position.